Mac voice sessions start billing under a generic desktop source, so the backend cannot tell a live-interpreter microphone session from a system-audio session. Sessions should be reported under their real audio source. The connect watchdog setup must also match its updated constructor.

Right now the billing StartAsync call always passes VoiceSessionSource.Desktop, even though this method already knows whether it is a live interpreter session. I want the source to follow that flag: Microphone for live interpreter, SystemAudio otherwise. Any test should check that each mode sends its own source. Whether anything else still expects Desktop, such as log labels or backend mapping, still needs a look.

The watchdog used to take a HasActiveAudioStream delegate that returns true when the controller's source is Microphone or SystemAudio. The constructor now probably takes an isCachePlayback delegate and a camel-cased preSocketTimeout instead. So I keep the same source test but negate it: it is true only when the source is neither live input. A short comment will note that withdrawal applies only while captured audio waits on the backend, and a live socket is left to the controller. A null watched controller makes the pattern false, so isCachePlayback counts as true. A test should confirm that live sources never count as cache playback.